BinaryImage does not return the exact bytes the native toolkit produces. A PDF built in memory from Latin-1 input, where a page holds the byte 0xE9, can come back with that byte changed. This depends on the system's default code page. Callers need the in-memory output byte for byte so they can save or compare it. Separately, the page rotation setter passes the wrong second pointer to the native call.

Today BinaryImage reads the native buffer with Marshal.PtrToStringAnsi and turns the string back into bytes with Encoding.Default. That only round-trips bytes the default code page maps exactly. On a system whose default is UTF-8, a lone 0xE9 does not survive. Choosing another encoding would only move the problem. The output is binary PDF data and should never pass through a string, so I will allocate a Byte[] of the reported size and fill it with Marshal.Copy. The empty-buffer branch can still return encoding.GetBytes(""), since that yields an empty array either way. The native buffer is still freed only after the managed copy exists. I will update the comment so it no longer claims the result equals the native output only for round-trippable bytes.

The test should feed a Latin-1 input containing 0xE9 into memory, copy that page into a memory output, close it, and assert that BinaryImage contains 0xE9.

In the rotation setter, Int_APTK_SetPropertyLong_Indexed receives ToolkitPointer() twice. The second argument should be FakePointer. That probably matches the other indexed setters, but it is worth a check. The Convert.ToInt32 narrowing of Page and its overflow behaviour stay as they are.